The food-ordering controller refers to its ID attribute, base controller, data-source provider type and controller-type lookup through short, unclear names. That makes the class hard to read and to relate to the rest of the widget framework. It should use the framework's properly named types instead. Registration, the stored data-source value and the configured controller type must behave exactly as they do now.

Right now HQE carries an AGE attribute with the GUID 41F84392-9BD2-4510-AF22-7DE7E3E5CA9A and derives from NCE. It exposes DataSource as OM.Z. The getter converts the stored entry through GOL.amu and casts it, and the setter stores (int)value through GOL.amv. When applicationItem is non-null, the class sets ControllerType from ZVL.N(GPO.O(159390)). None of these names say what they are. I plan to use Pelvedor.PelvedorID for the ID attribute, Pelvedor.Widgets.DLController as the base, OM.FoodOrderingProvider as the property type, and Pelvedor.Widget.FindView for the controller-type lookup. I am naming the existing framework types directly rather than adding aliases, so the class reads the same way as the rest of the framework's code.

The GUID, the KGE("FoodOrdering") attribute, the key lookups and the int round-trip stay untouched. Before swapping, I still need to confirm that each new name matches the one it replaces. FoodOrderingProvider must be int-backed with the same values so the existing cast still round-trips. FindView must return what ControllerType expects. The comment that mentions OM.Z should probably name the new type as well. Tests should pin down that the controller registers under the same ID, that every provider value survives a DataSource set and get, and that ControllerType resolves to the same type as before.